The defense (garrison) screen no longer builds. The game command identifiers in GAMECMD have been regrouped under a nested container, and some protocol struct fields now have different numeric types. DefenseManager still uses the old flat names and the old types. It needs to compile again against the updated protocol definitions and keep its current behaviour. That covers fetching the wall garrison, saving the wall configuration, toggling auto-accept of assist, and building the slot maps keyed by row and column. Without this, none of the defense features can ship alongside the other managers being migrated.

DefenseManager sends three requests: get wall, configure wall, and set auto-assist. For each one it fills nCmd1 with 6 and nGameCmd2 with a constant read straight off GAMECMD, such as GAMECMD.GAMECMD_GET_WALL. It then registers the same constant with LoadingManager.instance.AddLoadingCmd so the loading indicator waits for the reply. When the garrison reply arrives, it walks arr_army_depoy and computes a slot as nRow1 * 3 + nCol2, since there are three columns per row. It adds each unit to defense_soldier_map and select_soldier_map under that slot.

The protocol definitions have moved the command identifiers into a nested GameCmd group. As a result, every GAMECMD.GAMECMD_* reference here fails to resolve. BTManager and HolyGrailWarManager are being moved the same way. I follow their pattern and only qualify the names as GAMECMD.GameCmd.GAMECMD_GET_WALL, GAMECMD_CONFIG_WALL and GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST. The holy grail code puts a (uint) cast on nGameCmd2, but the treasure code assigns it without a cast. So the nested members are probably constants whose type already matches the field, and I leave the assignments uncast here too. If the compiler disagrees, I add the cast instead. I also keep the literal 6 for nCmd1 rather than switching to the CLIENT_CMD constant the treasure code uses. Swapping it is a separate cleanup, and this change is only meant to restore the build.

The slot index is the subtle part. The row and column fields now appear to have an unsigned or otherwise non-int type, so the expression no longer yields an int and cannot be stored in the int local. I considered letting the type flow through, but these maps are Hashtables. A boxed uint key does not equal a boxed int key, so any lookup elsewhere that uses a plain int slot would quietly miss. I cast the whole sum to int once. That keeps the keys the same type as before, and slot values this small cannot overflow. The existing behaviour where Hashtable.Add throws on a duplicate slot stays as it is.

I also need to look at every other place in the project that still names GAMECMD.GAMECMD_* or reads these struct fields. That includes the reply dispatcher that matches incoming command ids and whatever reads back from defense_soldier_map, to confirm they use int keys. DataConvert.StructArrayToByte on arr_army_depoy needs a quick check too, since its element layout may have changed with the field types.

For verification, the project must compile. Opening the defense screen should still register and clear the loading state for the wall request, and a saved configuration should round-trip. A useful check is that a unit at row 1, column 2 lands under the int key 5 in both maps. A lookup with an int key should also find it.